The shared enums use the gateway's own member names, but the web console and its new settings, licence and Host-on-Demand code refer to the same values by the console's names. Examples are scope "this only" or "inherit to sub-items", daily, interval or schedule timing, and data, settings or operation descriptors. Several things the console needs have no member at all: its own settings groups, extra grouping-rule kinds, and the higher Host-on-Demand service bits. Console code should compile against these names, while every existing name and stored number stays valid and unchanged.

Today these enums carry only the gateway's vocabulary. The change-state enum has Add, Deleted and Modified, with New and Removed as the only console aliases. The ACE scope runs CurrentObject, ChildObjects and CurrentAndChildObjects. The rule kinds stop at AD_Root = 3, and the schedule kinds stop at Advanced. The settings-group enum ends at Session. The descriptor enum ends at TSUSERS, and the host-services mask ends at Chat = 0x20. The new console code needs names that are not there. SetGatewaysettings switches on SettingGroup.AccessInternal, AccessExternal and OnDemandAppsUrl. ProxySetting holds a ValueSettingItem<HostServicesEnabled> for Host on Demand, whose services go past the bits that exist now.

I could rename members to the console's words or put a mapping layer in front. Renaming would break every caller that uses the gateway names. A mapping layer would add a second place to keep in step. Aliases cost nothing: Delete = Deleted, ThisOnly = CurrentObject, Daily = OnceDaily, Data = GATEWAY_DATA and so on. Both names mean the same number, so stored values and interop casts stay as they are. The existing New/Removed aliases already follow this pattern. The settings groups the console adds (Schedule, Database, SMTP, AccessInternal, WebConsole, HostOnDemand, Event and the rest) are new values, and HostGroupingRules aliases HostGrouping. Group, HostPool and LoadBalance are new rule kinds. The new host-service bits run from 0x40 to 0x2000.

Ordering matters because of implicit numbering. An implicit member after an alias takes the alias's value plus one. So every alias goes at the very end, after the last member that counts on its own. The exceptions are the rule kinds, where I give Group, HostPool and LoadBalance explicit numbers 4, 5 and 6 after the aliases. The new settings groups sit right after Session with implicit numbers, and HostGroupingRules comes last. Because of this, no existing member changes its number. Aliases affect ToString: when a value has several names, the name it prints is not fixed. Any code that stores or compares enums by name, such as JSON with string enums, probably needs a look. The gateway's handling of rule kinds 4 to 6 and of the new service bits also still needs checking.

A test should pin down three things. Every existing member keeps its number, including Session, AD_Root = 3, Advanced and Chat = 0x20. Each alias equals its target. Enum.Parse accepts the console names. It should also check that the new service flags are distinct single bits that combine with the old ones without overlap.